The example's qc command only runs the black-frame check, and classification is always switched off. There is no way to point it at a released model, so the example never shows how a Core consumer runs the classifier or how it should refuse a model file that no longer matches what was released. I want qc to take a model's released note as an optional last argument, check the note's file against its recorded checksum before loading it, and then report classification findings next to the black-frame ones. Without a note it should behave as it does today.

Today Qc builds a SessionInfo from the probe and sets AnalysisOptions.Default with BlackFrameEnabled true and ClassificationEnabled false. It then hands ParallelQcRunner a null classifier through null!. The switch only matches exactly three arguments, "qc", the clip and a report ending in .html or .json. The example therefore can't exercise the inference path at all, and it can't show the step a real caller has to take, which is to find a released model through its note and verify it before loading it.

I'll let the pattern take an optional trailing argument using a list pattern with a slice, `.. var note` guarded by `note.Length <= 1`. That keeps the existing three-argument form working and turns away extra arguments, which fall through to the usage text. The usage line gains [MODEL_NOTE]. I could have added a separate subcommand, but the qc flow is the same with or without a model, so an optional argument is simpler.

In Qc, when a note path is given I read it with ReleasedModels.ReadNote. A null result means the file isn't a model note, and I throw an InvalidOperationException naming the path. I then call ReleasedModels.Check on the model path and its Sha256. Any problem it returns becomes an InvalidOperationException prefixed with the model path. Both exceptions land in the existing catch, which returns 1, so an edited or replaced model stops the run before it loads. Only after that do I construct the OnnxClassifier on the CPU execution provider, held in a `using var` so it is disposed. ClassificationEnabled follows whether a classifier exists. With no note, classifier! still passes null, just as before, and classification stays off, so the old behaviour is kept.

A test should build a small ONNX model together with its note and render a clip that is black with a red section from 1s to 2s at 24 fps. Running qc with the note should print "classification.test_signal: frames 24-48" and exit 0. After one byte is appended to the model, the same command should exit 1. Stderr should then be exactly the model path followed by ": " and the checksum message that Check returns. That pins down both the order of the check and the error prefix.